The content facades carry leftover noise: the blueprint create/update paths cast the context to `CommandContext<Blueprint>` with a null-forgiving operator just to set `Result`, and nearby files use needless namespace aliases and vague variable names. I want this cleaned up so the code says plainly what it does.

When `ReturnRepresentation` is set, both blueprint write paths reload the blueprint through `GetAsync`, by `context.Input.Key` in one and by `context.Key` in the other. They then assign it with `(context as CommandContext<Contracts.V1.Content.Blueprint>)!.Result`. The `as` plus `!` implies the cast might fail, but then it would just hit a null reference. The context parameters are probably already typed so that `Result` can be reached directly. Assigning `context.Result` states that intent, and if the type ever stops exposing `Result` the compiler catches it instead of a runtime failure. I'm not adding a guarded cast, since that would keep the doubt the cast suggests. I'll check that the build passes for both methods to confirm the types.

The same pass removes the `V1Models` and `InternalModel` aliases in the changeset mapper and access-rights facade, now that the plain type names resolve. It also renames `internalCView`, inlines `publicItems`, and gives the controller's `content` local a clearer name. None of this should change behaviour. Tests should confirm that with `ReturnRepresentation` true, `Result` equals what `GetAsync` returns for the key, and with it false, `Result` stays unset.